In the component that builds the input field info strings, a private helper is misspelled "Hear" where "Header" is meant. A local variable in the font info helper is truncated to "fon". Both names make the code harder to read and search. Please correct these names so they say what they mean. The generated output must not change at all.

The method that reports whether an input field belongs to the header or a row is called GetInputFieldHearOrRowInfo. Its doc comment speaks of the header/row distinction, so "Hear" is a typo for "Header". It returns "1" when oInput.IsRow is true and "0" otherwise. I rename it to GetInputFieldHeaderOrRowInfo and update the single call site in the initializer of infoList. Because the method is private, no other code should reference it, though a quick project-wide search for the old name is cheap and worth doing. In GetInputFieldFontInfo, the local holding Win32FamilyName is named "fon". I rename it fontName to match fontSize, which sits beside it.

These are pure renames. The format string "P{0}N{1}" and its argument order stay the same, so the result keeps the form the existing comment describes, for example "P12NArial" for size 12 and Arial. The header/row flag logic is also unchanged. The one thing to confirm is that nothing reaches the private method by name through reflection. A test should pin the exact info strings for a row input, a header input, and a given font, so any change in output is caught.